In the SGX sensor adjustment service dialog, writing a calibration whose two raw values are equal shows the "raw values cannot be the same" error, yet the write still goes ahead and sends the device configuration. The write should stop when the calibration line cannot be computed, and the button should come back. Separately, setting up the shared probe channel should not fail when the channel has no data.

Right now the write handler disables the button, calls SetCalibrationPoints, then sets the waiting text and sends the whole device configuration. SetCalibrationPoints stores the points in the channel data and computes q and k. When the result is false it shows the RawValuesCannotBeSame dialog and leaves the constants unchanged, but it does not tell its caller. So the handler carries on and writes a configuration with old constants, while the user has just been told the operation failed. I want SetCalibrationPoints to record its result in a field, calibrationLineValid, that the handler checks. Changing the method's signature would also work, but a flag touches less code, and the method may have other callers. If the line is invalid, the handler re-enables the button with SetButton(true) and returns before SetWaiting, so the dialog is not stuck in a disabled or waiting state.

Separately, the shared-channel setup evaluates IsTRHSondToAdjustment even when ChannelData is null. That property probably reads ChannelData, so I guard it with a null check and leave SychnChannel null in that case. A test should cover three things. With equal raw values, no configuration write is triggered and the button is enabled again. With distinct values, the write proceeds as before. Passing a shared channel while ChannelData is null does not throw and leaves SychnChannel null.